In the archived-appearance migration, the local that records whether either skin field holds an archived value is named just `skin`. That reads like a skin value, not a yes/no flag, so the rule "restore every field when a skin field is archived" is easy to misread. Rename it so the code states that rule plainly, with no change in behaviour.

Today the migration checks the first two entries of Fields, the skin fields, with IsArchivedValue against valueOf. It stores the result in a bool called `skin`. The Where filter then keeps every field when `skin` is true, and otherwise keeps only the fields whose own value is archived. The comment already explains this, but the condition `skin || IsArchivedValue(...)` reads as if it tests a skin string. I rename the local to `skinArchived` and update its one use in the filter.

Both uses are inside this method, so nothing else has to change here. The same kind of rename is happening in the log parser (`kind` becomes `kindIndex`) and the hangar monitor (`nextName` becomes `firstUncovered`, `finite` becomes `endsAt`). Behaviour stays the same. Existing tests should keep passing, and they should cover two cases: a non-archived field is restored when only a skin field is archived, and it is not restored when no skin field is archived.